Several widget kinds declare by hand which child collections they own and which property drives autonaming. Examples are the custom widget kind, which lists metadata, custom properties, placeholders, event handlers, extended events and extended properties, and the If kind, which lists metadata and branches. The same kind of list is repeated for other widget kinds. These copies can drift from the model definitions, and a missing entry quietly drops data from the widget. The aim is for each kind to get its collections and autonaming targets from one place, so that no kind keeps its own copy.

Today the custom widget Kind overrides AdditionalCollections. The getter yields Widget.MetadataCollectionMetadata, followed by the custom properties, child placeholders, event handlers, extended events and extended properties collection metadata. The same Kind also overrides StringManipulationAutonamingRegexTargets to yield a single triplet of "Id", true and "Text". If.Kind overrides AdditionalCollections to yield the metadata collection and BranchesCollectionMetadata. Other widget kinds carry the same pattern: lists of container metadata, serializable field triplets, unpublished property pairs and ordered collection lists, all typed out by hand. Each list has to match the model, and nothing checks that it does.

I am dropping these hand-written overrides from this file. The same data probably needs to come from the other partial parts of these kinds, or from the shared base, and I still need to check that for each kind before relying on it. If.Kind ends up with an empty body, but it stays a sealed partial class deriving from AbstractTopLevelWidgetKind<If.Kind> and implementing IBuiltinWidgetKind. The CustomWidgetMetadata using alias looks unused once the overrides are gone, so I remove it too. The related files get the same treatment: their now-unused usings go, and one reader call moves to the ISSSequence type under ServiceStudio.Model.

The main risk is a silent change in what each kind exposes. Ordering matters, since at least one of these lists is documented as the order the kind exposes its collections. A single missing collection, such as BranchesCollectionMetadata on If or ChildPlaceholdersCollectionMetadata on custom widgets, would stop that content being treated as part of the widget. A test should check, for the custom widget kind and If.Kind, the exact set and order of additional collections that each kind exposes. It should also check that the autonaming target is still "Id" with true and "Text".